The subdivision code in SubdivisionOperations is hard to read and maintain. Locals have names like tempBox__, tempBox___, tempBox____ and p, p_0 through p_13. Many of them only copy a value once before passing it to a call. Someone reading the loop cannot easily tell which context holds positions, which holds texture coordinates and which holds colours, or which argument goes to which parameter. I want the methods renamed and simplified so they describe what they hold. Behaviour must stay exactly the same, including crease sharing, topology reuse, attribute weaving and the n-gon tessellation path.

The main subdivision routine builds three WeshContext values up front through BuildTopologyState. These are one for Wb3fPoint positions, one for Wb2fPoint coordinates and one for WbDeepRgbColor colours. The coordinate and colour contexts take the position context's CreaseDefiner. All three share boundaryHost_ through a ref parameter, so one topology is reused within a level. The loop constructs the new level from the position context, weaves coordinates and colours into it, and rebuilds all three contexts from the new wesh. After the loop there is either a detour through an intermediate mesh and a TriangleKnit tessellation, or a final ConstructOutput followed by WeaveAttributes. The problem is that the contexts are named tempBox__, tempBox___ and tempBox____, distinguished only by underscore count. Several call sites first copy arguments into p, p_0 and so on, in an order that differs from the parameter order, which makes mistakes hard to spot.

I'll rename the three contexts to positions, coordinates and colors. The shorter helpers get the same treatment: the BuildTopologyState result becomes context, the thread pilot becomes runner, and the translated colour context becomes translated. Every single-use copy gets inlined into its call. For the HSV branch that means passing weaver, settings.ContinueRequest, colors, settings and the cast wesh directly. The alternative is to keep the locals and just give them better names, but each one is read exactly once. Inlining removes a layer of indirection, and the argument order then reads straight against the callee's signature.

The n-gon branch needs the most care. The existing code captures creaseDefiner from p, which is an alias of the position context, before the Brep pull and the Compact call. Those calls act on tempBox_1, the intermediate mesh, not on the context. Reading positions.CreaseDefiner at the BuildTopologyState call therefore gives the same object. tempBox_1 becomes intermediate, and the null topology passed by ref becomes intermediateTopology. It has to stay a real local set to null because it is passed by ref, and the comment about forcing a fresh topology still applies. The tessellation result's context becomes intermediateContext.

In BuildTopologyState, the ToleranceTopology can be cast straight into topology. The tempBox_1 alias of context.Topology only exists to call SetOrComputeIsClosed(null), so I'll call it on context.Topology directly. Since topology was just assigned there, that is the same instance, and the order stays the same: the topology is assigned before the crease definer and closedness comes last. The fresh-topology path still builds its crease definer from settings.Smooth and ignores the one passed in.

I need to check evaluation order wherever I inline. In the loop-end rebuild, positions is reassigned first. The coordinates and colors rebuilds then read positions.CreaseDefiner from the new context, just as the current code reads tempBox__.CreaseDefiner after reassigning it. The first rebuild reads positions.CreaseDefiner before its own assignment completes, which is again unchanged. None of the inlined expressions have side effects that order could disturb, apart from the casts, and those only throw in the same cases they already do.

Nothing outside this file should need changes, since only locals are renamed and all method signatures stay as they are. I should still search the project for the old local names, in case comments elsewhere mention them. Existing subdivision tests should cover this. They should check output on a mesh with coordinates and colours under both the HSV and RGB colour schemes, on a factory that forces the TriangleKnit path, and with and without a Brep. Results should match the current output vertex for vertex.